The menu scripts carry small bits of redundancy that make them harder to read. The reload button is declared with a fully qualified type and then looked up again with GetComponent. Some local variables only copy another value and then get used once. I want these cleaned up so the code is easier to follow. The level-finished sequence and the menu animations must behave exactly as they do now.

In MenuControl, ReloadBtn is already typed as a Button, but it is written as UnityEngine.UI.Button. The finish routine then calls GetComponent<Button>() on it just to set interactable, which does a pointless component lookup on an object we already hold. The file already uses the unqualified Button and Image elsewhere, so the UI namespace is probably imported and the short name should resolve. It would still be worth a quick compile to make sure nothing else named Button is in scope. The local starsOverall is just a copy of starsThisTry and is read only as the loop bound. I can use starsThisTry directly, and the loop that animates stars and plays sounds keeps the same bound.

MainMenu has the same pattern. durationStep duplicates duration in two scale coroutines. AnimateFade copies its alpha parameter into toAlpha, so naming the parameter toAlpha removes that copy. player.gameObject.transform can simply be player.transform. This only works if player is a Component or GameObject, and it should be, since GetComponent is called on it. None of this changes behaviour, so there is nothing new to test. A play-through of the level-finish screen should still show the right number of stars, and the menu fades and scales should run as before. I also need to check that any inspector reference to ReloadBtn stays serialized under the same field name.